The method that waits for BeginTime creates a wait event on every call and never disposes it, so each call leaves an OS wait handle for the finalizer to clean up. The event should be released as soon as the wait ends. Polling, and how quickly stop or abort is noticed, should stay as they are.

The method allocates an AutoResetEvent, then loops while UTC now is before BeginTime and neither stopped nor aborted is set. Each pass waits 250 ms on that event. Nothing ever signals it, so it works purely as a timed sleep. When the loop exits, the event is left for finalization, and its kernel handle stays held until the finalizer runs. I'll wrap the event in a using block around the loop so it is disposed on every exit path. That covers stop, abort, reaching BeginTime, or BeginTime already being past, which skips the loop entirely. A Thread.Sleep could replace the event, but I'd rather keep the existing WaitOne shape and change only ownership.

The similar wait method elsewhere, the one using startSet, gets the same treatment so the two stay consistent. A test should confirm that the method still returns promptly when stop or abort is set, within about one poll interval. It should also confirm that it returns immediately when BeginTime is already past, and that repeated calls don't grow the process handle count.